Several test classes for the app each carry their own copy of the same flow. That flow starts a device, clears leftover popups, fills in the login page and waits for the main page. They also each have their own copy of switching to a tab and polling until a popup of a given type is on top. The copies have already drifted. One skips clearing popups. Another picks the tab by index instead of by title. I want these steps shared by the test fixture so every test signs in, opens tabs and finds popups the same way. The My-page renewal tests should use them too.

In this test class, SignInToMyPage creates the account and then starts the device. It pops all popups, sets UserName, JobNum and PassWord on the LoginViewModel, runs LoginCommand and waits for "Page: MainPage". Then it selects the "我的" tab on the Shell and waits for "Page: MyPage". Pay runs RenewalCurrentJobNumCommand and then spins with Thread.Sleep(20) for up to 20 seconds until the top of PopupNavigation's stack is a PayMenuPage. Only then does it read the PayMenuViewModel. Other test classes hold near-identical LogIn, Until and Popup<T> helpers, and they differ in small ways. One Until calls the condition off the main thread, and one tab switch uses Items[2].

The fixture (app) now offers SignIn(device, user, job, password), OpenTab(title), Until and Popup<T>. I can collapse SignInToMyPage into app.SignIn plus app.OpenTab("我的") cast to MyViewModel. Pay's polling loop becomes app.Popup<PayMenuPage>(). Once that is done, the System.Threading and Rg.Plugins.Popup.Services usings are no longer needed here. SignIn handles the saved-login case by checking whether the current page is a LoginPage before filling it in, and it takes its mark before Start. It also returns the MainViewModel. I ignore that return here.

Popup<T> calls Until, and Until calls OnMain. Those helpers may end up nested, so OnMain has to run the action directly when it is already on the main thread rather than queue and wait. A nested call that waits on itself would deadlock.

One edge case: OpenTab waits only for "Page: " after its mark, not for "Page: MyPage" specifically. The cast to MyViewModel is what will catch a wrong tab.

The renewal tests should still pass unchanged. They pin down that signing in and paying through the pay menu works through the shared helpers.